The game-playing test harness can only run one test per test process. MonoGame's audio and GL contexts do not survive a second Game1 being created in the same process, so a suite with many scripted tests breaks after the first one. We want every scripted test to run in isolation, each with its own save folder, and failures reported back to the normal test run. Tests also need a way to assert that the game exits on its own (the main menu's Exit) rather than treating that as a failure. They also need to reach the running game and its private state to check options, music and scores.

Today GameScript builds its save folder from an optional constructor argument, falling back to a fresh temp directory. Run points XDG_DATA_HOME at that folder, creates a Game1, attaches a Driver that plays the steps, and rethrows the driver's Failure. That is fine for one test. The moment xunit runs a second test in the same process, a second Game1 comes up, and MonoGame's audio and graphics state from the first one gets in the way. I can't reset that from inside the process. Separate processes are the only dependable isolation.

So Run becomes a dispatcher. If an environment variable naming the save folder is absent, we are in the xunit host. In that case I walk the current stack to find the method carrying FactAttribute and start "dotnet" on the test assembly, passing the declaring type's full name and the method name. The child's environment gets this script's SaveFolder. The test assembly then needs an entry point. A static Main on GameScript looks up the type, creates an instance, invokes the method, and turns a TargetInvocationException into printed output and exit code 1. The child runs the same test body, where the variable is present, so Run actually plays the game. The parent reads stdout and reads stderr asynchronously, so neither pipe can fill and deadlock. On a nonzero exit it throws with the test name and both streams.

The save folder has to match on both sides. Tests like the options-file ones write Options.sav into script.SavedFile before calling Run, and that must happen in the same folder the child reads. The child therefore takes its folder from the variable, and the constructor argument goes away. Writes the parent makes before Run will have been made again by the child's own run of the test body; they are idempotent, so that is harmless.

Exiting needs a decision. The Driver exits the game once the steps run out. A game that quits early, as Job3's Exit row does, would otherwise look like success or hang. I give the Driver a Finished property that is true when every step has run. PlayGame returns it, and Run takes expectExit. If the steps finished while an exit was expected, Run throws "The game did not exit by itself." If the game exited before the script ended and no exit was expected, it throws "The game exited before the script ended."

The new tests also need access to the game. GameScript keeps the live Game1 in a public Game field and clears Program.Device before each play, so Job2's check that no device exists yet holds. InGame runs a body on the first frame. StartGame calls the private StartGame through a small reflection helper, Private, which also gets private fields by instance or by type for music and volumes. Reflection against private names is brittle, but the alternative is widening the game's API just for tests.

Edge cases: if no frame on the stack has FactAttribute, First throws, which is acceptable since only facts call Run. Tests that touch the storage device directly, such as the high score one, never call Run, so they stay in-process. A test should pin down that two scripted tests in one run both pass, that the Exit row works with expectExit, and that a failed assertion in the child shows up in the parent's message.